In the order-notification email code, the local variables that hold the IVA amount are called `tax1` and `tax2`. The names say nothing about what the values hold and suggest a relationship between two taxes that does not exist. Anyone reading or maintaining the email-building methods has to trace them back to work out that each is the IVA total for the message. The variables should have descriptive names, and the emails must render exactly as they do today.

There are two email-building paths. In the first, a `foreach` over `stores` adds `TaxForProductList("IVA", productsIVA)` into `tax2` for each store group, and the sum is then formatted with `ToString("C")`, with spaces stripped, into `@IVA`. In the second, `tax1` is set once from `TaxForProductList("IVA", details)` and fills the same `@IVA` placeholder. The numbering is misleading. The two are not different taxes. Both are the IVA total, one summed per store and one computed directly. I'll rename both to `ivaTotal` so the shared placeholder and the shared meaning line up.

Giving both the same name is fine because they sit in separate method bodies, or at least separate blocks, given the line distance. I still need to confirm that no other local named `ivaTotal` exists in either scope, since that would fail to compile. This is a pure rename. Initialization, the accumulation inside the loop, and the currency formatting all stay as they are. Nothing else references these locals outside their methods, so no other file is touched. There is no behavior to pin down beyond confirming the build succeeds and that existing email output tests, if any, still produce the same `@IVA` text.